On the W-2c editor, ticking an amount flag such as Wages does not reliably take effect under Mono. The box unlocks the corrected amount, but the recalculated difference and the saved totals ignore the new value as if the line were still excluded. Ticking a flag should stick, and saving should store the corrected amount and its difference.

Each flag's CheckedChanged handler toggles ReadOnly on its corrected box and, for most flags, calls ComputeForm. ComputeForm reads the bound row back, not the controls. Under Mono a check box's Checked binding is written to the data source only when the box is validated. It is not written when Checked is set in code, for example by the "All" box. So ComputeForm still sees the old flag value, and the totals leave out the newly ticked line. It may also reset the box from the stale row. I will have every flag handler push its own binding with DataBindings("Checked").WriteValue() before anything reads the row. That covers the boxes that recalculate and also the ones that do not, such as CostPensionAnnuityFlagCheckBox, so that saving sees the right flag too. Forcing validation or changing the binding's update mode would depend on focus and on Mono's behaviour, which is less direct.

The test starts with WagesFlag set to 0 and ticks the box in code, with no focus or validation. It asserts that the box stays ticked and the corrected box becomes editable. It then enters 1,250.00, runs validation, saves, and checks that WagesDiff and TotalWagesCorr come out as 250 and 1250.